After a resumed game reaches level 5, the end doesn't behave properly. The congratulation and high-score window should stay on screen with play stopped. The name typed in should be stored in the high-score list, and the next game should start with three lives.

A game suspended in "006_part" is saved to tilanne.xml under the Taito data folder, and resuming it restores tasoNr. When the restored level is the last one, the end of the game has to behave as a fresh finish would. The window announcing "Congratulations, you reach level 5! Enter your name:" must stay up, with no play going on underneath. Typing a name and pressing ok must write it into pisteet.xml, and the new game that follows must reset lives to three rather than carry over what was saved. Other changes in the project tighten the same end-of-game behaviour for HardMode, so the fix in the game code probably touches where the final level is handled and where the next game is set up. I still need to look at both spots.

I don't want to play five levels in the test. Instead I suspend a game with "deactivate", edit the saved tasoNr value from 0 to 5 in the XML, and resume from that data home before "wait 3". The test should pin down four things: a HighScoreWindow is shown, nothing is playing, the window text appears in the output, and after "type Maija" and "ok" the lives read "Lives: 3" and "Maija" is in pisteet.xml.